The PurchaseRepository code is hard to read and partly mislabeled. The region around the class is titled "InvoceRepository", which is a misspelling and also names the wrong class. The Excel import method uses underscore-prefixed locals such as _Place, _Project, _Center and cryptic out variables like _xPlace. These don't match the camelCase style the rest of the repository layer is moving to. I want the labels and local names to say what they hold, with import behaviour left exactly as it is.

In the import routine, the code loads the Excel caches. Inside CalrenorOther.RunAsync it takes the first run of digits from each of the Places, Projects and Centers strings using Regex.Match with \d+. If int.TryParse succeeds, it looks up the matching tree node through CTree<CPlace>, CTree<CProject> or CTree<CCenter>.GetByCode. If the text has no digits, the value falls back to null. The three results are passed to PurchaseDocExcelHandler.InitObject in the order project, place, center. Nothing about this is broken. The names just read badly. The leading underscore makes plain locals look like fields, and _xPlace hides the fact that it holds a parsed code. The region header "InvoceRepository" doesn't match the class it wraps, PurchaseRepository.

I'm only renaming. The locals become place, project and center, and the out variables become placeCode, projectCode and centerCode. The InitObject call has to be updated to use the new names without changing the argument order. If I reorder the arguments by mistake, the import will quietly hand the wrong filters to InitObject. I'm not tidying the regex-and-parse pattern into a helper here, because that would change structure and should be reviewed as its own step. The companion repository file gets the same treatment: _hints, _items, _docItems and similar names are replaced with plain or count-style names.

Edge cases stay as they are. Text with no digits, or digits that don't parse as an int, still produce null filters. An unknown code still goes through GetByCode unchanged. A test should call the import with filter strings like "Center 12 - North", plus one string with no digits. It should confirm that InitObject receives the same project, place and center objects, including nulls, as before, and that the errorRows output is identical.